Three reminder and sound problems need fixing. Tapping a reminder notification after the app has been killed should open MainActivity with the reminder's message. A pending reminder must not show up earlier than scheduled, even after another key is cleared. The "POB_Auto_Detected.mp3" cue must play the POB auto-detected sound instead of the arrival sound. Drivers rely on these cues to tell events apart.

The reminder receiver builds its content intent by passing the incoming alarm intent straight to PendingIntent.GetActivity. That intent was aimed at the broadcast receiver, not an activity. So a tap carries the "title" and "message" extras to nothing useful, and once the process is dead nothing opens. I will point the same intent at MainActivity with SetClass rather than build a fresh intent, because that keeps the extras and the CancelCurrent behaviour on request code 0 that the comment relies on. I will also update the doc comment.

The current test expects "Reminder b" to appear 2000 after clearing "a", and again later. That encodes an early fire, probably a side effect of cleanLastNotification or the alarm bookkeeping, and the scheduling path still needs a look. The test should clear the notifications first, then assert nothing appears in those 2000 and that "Reminder b" appears only after the further 58000. After cleanNotificationList, it should kill the host, tap notification 0, and check that Host.Current is a MainActivity whose "message" extra is "Body b". In PlaySound, the POB branch starts _noteArrived by mistake, and it should start _pobAuto. The sound test should then expect "POB_SetAutoS" where it now expects "NotificationArrivedS".